The backing field behind the `Info` property in the SNMP device class has an unclear name, `cvn`, which says nothing about what it holds. It should be renamed to match the property so readers can tell at a glance what it stores. No behavior should change.

Right now the `DeviceInfo` that backs the public `Info` property is kept in a private field called `cvn`. The getter and setter pass straight through to it. The name is unclear and does not follow the underscore-prefixed convention the class already uses for private fields such as `_snmpRequest` and `_equipmentSimpleLink`. So I am renaming it to `_info`. I am keeping the explicit field rather than switching to an auto-property. Other code in this class may touch the field directly, so I still need to check for any remaining references to `cvn` and update them along with the declaration and the accessor.

The device class in the SnmpDevices namespace has a similarly unclear field, `ir`, behind its own `Info` property. It gets the same treatment, renamed to `info` to match that file's style. This is purely a rename, so the public `Info` contract stays the same. Any existing test that sets `Info` and reads it back should still pass unchanged. The main check is that the build compiles cleanly.